When setting the product on this page fails partway through, the busy dialog opened at the start stays on screen and the wait cursor is never reset. The dialog lingers until a later list update or until the page is disposed, which leaves the user looking at a stuck UI. Separately, disposing a page that never received product data can fail while it unsubscribes from business events. Both paths should clean up reliably: the dialog closes and the cursor returns to normal even on errors, and disposal never fails for lack of product data.

The set-product method calls OnBeforeSetProduct at the start. That opens the busy dialog, and the nesting comment says it guards against a second dialog. The method then builds or reuses ProductSelector, resets dimensions, columns and Init, and may disable the page. Only at the very end does it call OnAfterSetProduct and set Cursor.Current back to Cursors.Default. The existing comment admits that if any step throws, neither of those runs, and the dialog stays open until AfterUpdateList or disposal.

I'll put the whole body after OnBeforeSetProduct in a try and move OnAfterSetProduct and the cursor reset into a finally. The exception still propagates to the caller, and the UI is put back either way. I'm keeping OnBeforeSetProduct outside the try. If it throws, the dialog was probably never opened, so calling the closing half would be unbalanced. Because OnBeforeSetProduct appears to count nesting, pairing each call with exactly one OnAfterSetProduct is what keeps that count right.

In Dispose, the unsubscriptions go through ProductDataGeneric.Business. ProductDataGeneric is probably a cast of ProductData, so a page disposed before any product was set hits a null reference. I'll guard that block with a null check on ProductData, matching the existing ControlInput null check just below it. Tests should cover three things: a selector step that throws still closes the dialog and resets the cursor, and the exception still surfaces; nested calls stay balanced; disposing a page without product data does not throw.